The unit lookup opened from TxtUnit (under "UNIT LIST") should come up as a fresh selection window every time it opens, from either path. Right now it depends on whatever selection form happens to be left in the shared variable, which can be stale or disposed.

TxtUnit reaches Sk_Selectionwindow from two places. Both build the same query, SELECT unit.unitname,unit.unitno FROM unit, then call Sk_Selectionwindow with "UNIT LIST" and G_Con and follow it with SK_Strvalidate to fill TextBox2 with the unitno. Neither place sets Sk_FrmSelection first. So the window probably reuses whatever form instance that shared variable holds. After an earlier selection has closed that form, or when another screen used it last, the lookup may fail or show old state.

I'll assign Sk_FrmSelection = New Sk_FrmSelectionJK just before each of the two calls. That matches the pattern now used before the GODOWN LIST lookups elsewhere. I'm not changing Sk_Selectionwindow itself to create the form, because other callers may rely on the current behaviour, and that still needs a look.

A test should open the unit lookup twice in a row, and from both paths, and check the following:
- it appears each time;
- the picked unitname lands in TxtUnit;
- TextBox2 receives the matching unitno.